The main project form's menu has an item for the steel-grade master (鋼種ﾏｽﾀｰ), but choosing it does nothing. Users need it to open the steel-grade master maintenance form, with the same "no project selected" guard that the neighbouring master menu items use.

Form_Es_Pro_2017 already wires several master menu items, such as the one that opens Form_Mas_Steel_Zsyu and the 鋼材ﾏｽﾀｰ handler. Each loops over DataGridView1.SelectedRows. If a selected row's index equals RowCount - 1, which is the trailing new row, the handler shows "物件が選択されていません。" with Taitol as the caption, stores the result in ans, and exits. Otherwise it shows its form. The 鋼種ﾏｽﾀｰToolStripMenuItem has no Click handler, so the menu entry does nothing.

I will add a handler that copies that same guard exactly and then calls Form_Mas_Ste_Zai.Show(). I am not pulling the check out into a shared helper, because every sibling repeats it inline and a local copy keeps behaviour identical. I still need to confirm that Form_Mas_Ste_Zai exists and is the steel-grade screen. A test should check two cases: the trailing blank row selected gives the message and no form, and a real row selected opens the form.